The single-machine cache still hands out questions and tests when the caller asks for them without cache. Those requests should always miss, so the caller reads fresh data from the database. Otherwise it can get a stale or shared in-memory object it did not want.

Today DataLayerCacheSingleMachine's GetQuestion and GetTest only check, under the lock, whether the cached entry matches the requested version: current for -1, or the exact version otherwise. The SerializeOptions passed in are ignored for these two lookups. So a request marked WithoutCache is still served from memory whenever the version matches. A caller that wants its own copy, perhaps one it will change or one it needs fresh, gets the shared instance instead.

The simplest fix is to return null at the top of both methods when options is non-null and WithoutCache is set, before taking the lock. A null return is the miss the caller already handles. A null options must still behave as before. I also update the class summary so the rule is written down. Test sessions are already keyed by their options, so I leave them alone. A test should pin that, after a question or test is stored, a lookup with WithoutCache returns null while SerializeOptions.Default still returns the same instance.